When the truck makes a second jump right after landing from the first, the air points are not counted correctly. Every jump should show its own air points, worth 300, 400 or 500, and add them to the race total, as the first jump does. Then back-to-back jumps score fairly.

The race test today checks only one jump. It accelerates until the truck passes x 110 and reads RacePoints. Then it taps Respawn and records the last non-empty AirPoints text until the truck's y is back to 0. It asserts that the value is 300, 400 or 500 and that RacePoints rose by exactly that much. Finally, after 1.5 seconds, AirPoints must be empty. Nothing checks a jump that starts right after a landing. My guess is that state left over from the first airtime, such as the airborne timer or the displayed points, carries into the next jump. The fix for that belongs in the game code, which still needs a look.

To pin this down, I wrap the same steps in a loop that runs twice. Each pass takes a fresh "before" value and a fresh "counted" string. The second jump must then count afresh and add exactly its own points, so any reuse of the old value shows up. I keep the check that AirPoints clears after 1.5 seconds, now applied once after both jumps.